GetPrefferedChartAnnotationTextSize accepts an additionalSizeFactor and checks that it lies between 0.5 and 1.5, but then ignores it, so callers asking for larger or smaller annotation text get the default size. The returned size should reflect the requested factor.

Right now the method rejects an additionalSizeFactor outside 0.5 to 1.5 (inclusive) with an ArgumentException. It then computes scalingfactor from the expected axes-label font size and chart.PeFont.GraphAnnotationTextSize and returns that, never touching the factor. Even the comment admits it validates but never applies it. So every caller, whatever factor it passes, gets the same result, and the parameter is dead weight that looks like it works.

The fix is to multiply scalingfactor by additionalSizeFactor just before returning and update the comment. Scaling the final value is simplest: the factor is a plain multiplier on the size, and the default of 1.0 keeps existing callers' results unchanged. Callers that already pass a factor other than 1.0 will see their sizes change, so those probably need a look. A test should check that factor 1.0 gives the old value, that 0.5 and 1.5 scale the result proportionally, and that values just outside the range still throw.